In the gallery, the second batch of tutorial phrases ("hp-17", "hp-18") keeps playing after the player moves a picture into a frame. The player then hears the gallery lines and the frame tutorial at once. A move should cut off any gallery speech still in progress so that only the new tutorial is heard.

In StartPhrases, after a one-second wait, I launch TalkDelayed for "hp-17" and "hp-18" with StartCoroutine and throw away the handle, so nothing can stop it later. When a picture move sets off FramePictureTutorial, that runs alongside the leftover phrases. The move branch already stores the frame tutorial in tutorialCoroutine, so it makes sense to keep the gallery phrases in that same field too. I could add a separate field or call StopAllCoroutines, but the second would also kill unrelated coroutines on this controller.

Before starting FramePictureTutorial, I'll stop tutorialCoroutine if it isn't null and call player.StopTalking(), because stopping the coroutine probably won't silence a line that is already playing. The field will probably still hold a finished coroutine, so the stop may just be redundant, which I should confirm does no harm. A test should check that moving a picture during hp-17 or hp-18 stops that speech and starts only the frame tutorial.